MatrixDouble has three related problems. Its formatted string output ignores ordinary numeric format strings such as "F2": the format is printed literally, and an empty format prints no values at all. Equals treats two matrices as equal only when they share the same backing array, so two separately built matrices with identical elements compare unequal. GetHashCode follows that identity behaviour too. I want formatting to apply the numeric format to each element, falling back to general format when none is given. I want equality and hashing to depend on dimensions and element values, so matrices behave correctly in comparisons, dictionaries and sets.

The formatting loop calls sb.AppendFormat(formatProvider, format, this[i, j]). That treats the caller's format as a composite format string, so "F2" comes out as literal text and string.Empty appends nothing for the value. Callers would expect to pass a numeric format like they do with double.ToString. So for each element I'll call this[i, j].ToString(format, formatProvider). It handles null or empty as general format, and it still honours the provider. Anyone who relied on passing "{0:F2}" would now get odd output. That usage was never natural, though, so I accept the break and will update the comment to describe the new contract.

Equals compares mMatrixArray with Equals, which is reference equality. Every constructor allocates its own array, so equal-valued matrices almost never compare equal. I'll switch to an element-by-element comparison using Linq's SequenceEqual, which needs a System.Linq import. I keep the dimension checks first. Those checks matter because a 2x3 and a 3x2 matrix can hold the same flattened sequence. SequenceEqual on doubles uses double.Equals. That means NaN equals NaN, which keeps equality reflexive. It also means 0.0 and -0.0 compare equal, which is fine.

GetHashCode must stay consistent with the new Equals. Instead of the array's identity hash, I'll fold each element's hash into the running value, keeping the existing unchecked seed-and-multiply scheme. double.GetHashCode already treats 0.0 and -0.0 alike, so the contract holds. Tests should check that two separately built matrices with equal values are equal and hash the same. They should also check that same-data matrices with different shapes are unequal, that a single differing element breaks equality, and that ToString with "F2" produces rounded numbers while an empty format produces general-format values.